The lookup of CDSL fee slabs by firm, fee code and date range is fragile: it sends both dates as quoted text with a month abbreviation taken from the current culture, and relies on the database's implicit conversion. When the application's culture or the database session's date format differs, the query errors or quietly returns no slab. The lookup should match the stored from-date and to-date exactly, regardless of the machine's regional settings or the session date format, and callers should keep getting the same column aliases.

The query in IncrementalChargesDAL builds a SQL string that compares tblcdslfees.dfromdate and dtodate against vDateFrom and vDateTo. Each date is rendered with ToString("dd-MMM-yyyy") and wrapped in quotes. Two things go wrong here. "MMM" uses the current thread culture, so the month abbreviation changes with the user's regional settings. The bare quoted literal is then left to the database to parse with whatever default date format the session has. If either side disagrees, the comparison fails or raises a conversion error, and the slab lookup comes back empty.

I want to pin both ends. On the .NET side I format with a numeric month, "dd-MM-yyyy", and pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization. On the database side I wrap each literal in to_date(..., 'DD-MM-YYYY') so the conversion has an explicit format and no longer depends on session settings. Moving to bind parameters is the cleaner fix, but the rest of the method concatenates firm number and fee code into the string too, so I'm keeping the change narrow. I'll update the comment to describe the new format.

Equality stays exact. to_date with this format yields midnight, so rows whose stored dates carry a time component still won't match. The behaviour isn't changing on that point, but it's worth checking. The aliases FromBillAmt, ToBillAmt and RateDebitTrans stay as they are. A test should run the lookup under a non-English culture, such as one whose month abbreviations differ, and confirm the slab matching both dates is still returned.